The car class no longer builds against the renamed avatar animation namespace. Its landing check also compares the avatar's trick level against an avatar action value, so it is wrong. It should build again and react correctly when the car lands after a trick.

cCoche imports AvatarCustomAnimation, but the rest of the project now uses AvatarAnimationCustom. Other files are switching their usings the same way, so this one has to follow or it fails to compile. There is a second problem in the landing logic. When the car is not EnElAire, the code checks avatarConduciendo.nivelPirueta against cAvatarConduciendo.cAccionAvatar.av_neutro. That compares a trick level with a value from the action enum. It is probably a type mismatch. At best it means "no trick" only by accident.

The intended meaning is "the avatar is mid-trick". So the comparison should use the trick-level enum's own "none" value, cNivelPirueta.ninguno. Casting the action value would not fix it. The body stays the same: it sets accionAvatar to av_lamento and rolls dBase.random for the 25 case. A test should pin down that landing with nivelPirueta at ninguno triggers no lament, and that landing at any other level does.